The chase camera misbehaves in two ways. When nitro kicks in or wears off, the camera pushes back along the wrong direction, so the zoom-out during a boost looks skewed instead of pulling straight back from the bike. Also, when another actor in the dynamic-zoom zone is very close, the dynamic zoom distance can go negative and the camera lurches the wrong way. Both should give a clean, predictable pull-back that never overshoots toward the bike.

The nitro offset is built by taking the bike's forward direction scaled by currentNitroCameraOffsetZ and converting it into local space with transform.InverseTransformDirection, using the camera's own transform. The dynamic zoom offset right below already converts through myCameraPivotObject.InverseTransformDirection. Both offsets probably end up applied relative to the pivot, so converting the nitro vector in the camera's frame puts it in the wrong space whenever the camera is rotated relative to the pivot. That would explain the skewed push-back. The fix is to convert through myCameraPivotObject in both the nitro-on branch and the nitro-return branch, so they match the dynamic zoom path.

For dynamic zoom, the target is currently Mathf.Min(CameraDynamicZoomMaxDist, DistanceToFarthestActorInDynamicZone() - 1). That caps the top but leaves the bottom open. When the farthest actor is within one unit, or if the distance helper returns zero when the zone is empty (I still need to check how it behaves there), the target goes negative. The lerp then drags currentDynamicZoomDistance below zero, which flips the offset direction. Clamping the target between 0 and CameraDynamicZoomMaxDist keeps the same upper cap and adds the missing floor. It is a one-expression change with no new state.

Nothing else in the lerp speeds or the branching needs to change. To test this, I would confirm that with the camera rotated relative to the pivot, the nitro offset lines up with the bike's backward direction in pivot space. I would also confirm that an actor sitting inside one unit, or an empty zone, leaves currentDynamicZoomDistance at or above zero.